The cheque tests in ZenriRiaJobs3Tests seed a receive numbered 9401 under device 1, clean it up by device 1, and tick device 1 in the cheque dialog's device grid. Device 1 is probably where other fixtures keep their own receives, so this seed risks clashing on the receive key or being deleted by another test's cleanup. The seeded cheque receive, its item and its status row should sit under device 2. Cleanup and the dialog's device choice should follow it, so these tests stay isolated and the "in collection" cheque assertion keeps passing.

The seeding helper runs one batch in `Ui.Run`. It inserts a `RecPay` header for financial year 1405 with `ReceiveNo` 9401 and `DevID` 1, carrying a 3000 cheque numbered 940101 at Bank Mellat. It then copies `idRP` from that header into a `RecPayItem` row tied to the invoice number it returns, and into an `R_RPStatus` row with status code 1. Both copies select the header by `DevID = 1 And ReceiveNo = 9401`. `NoReceipt` calls `J.Parties()` and deletes the status, item and header rows matching receive 9401 on device 1. The cheque-dialog test ticks the `gridChequeDev` row whose `DevId` is 1, picks `rdbLastStatus`, clicks `btnOk`, and expects one line for cheque 940101 for 3000 with the "in collection" status.

The weak point is device 1. A receive is identified by year, device and number, and device 1 is probably the device the shared party fixtures and other suites use. A seed of receive 9401 on device 1 can collide with a receive another fixture makes there. The broad delete in `NoReceipt` can also remove a row this class did not insert. Putting this class's receive on a different device keeps its data apart without changing what the tests assert.

I am picking device 2 rather than a new receive number. The number 9401 matches the detail codes (9401 as customer, 9402 as bank side) and the expected cheque number 940101, so renumbering would spread changes through the asserted text. Changing only the device keeps every asserted value the same: amount, cheque number, customer name and status. Device 2 must exist in the device table and show up in `gridChequeDev`. If it does not, the `Single` lookup in the dialog test throws. I still need to check where devices are seeded and confirm device 2 is there.

Every use of the device in this class has to move together. That means the header insert, the two `Select ... From RecPay Where DevID = ...` filters that fetch `idRP`, and the literal `DevID` columns written into `RecPayItem` and `R_RPStatus`. It also means the three deletes in `NoReceipt` and the `DevId` the dialog test ticks. Missing any one causes trouble: the child inserts copy no rows, cleanup leaves an orphan header that breaks the next insert on the key, or the dialog filters on device 1 and the expected cheque disappears. The comment on `NoReceipt` refers to receives created by `J.Parties()`. If those are still on device 1, deleting on device 2 no longer removes them, so I need to check what `J.Parties()` inserts and under which device before I rely on this cleanup.

An edge case is state left over from an interrupted earlier run. A stale device-1 receive 9401 from before this move will not be removed by the new cleanup. Whether it matters depends on what other suites do with device 1. The `DevId` check uses `CInt` on the cell value, so comparing against 2 behaves the same way the comparison against 1 did.

Tests should confirm the move. The dialog test should still return exactly the single line "940101 مشتري پخش 3000 در جريان وصول" once device 2 is ticked, which shows the seed and the filter agree. The tests that use `NoReceipt` should run cleanly one after another and alongside the other job suites, which shows the receive no longer collides with other data and is fully removed.